Several game-state resets are incomplete. A revived car keeps running any boost or nitro that was active when it crashed. The police and gangster warning countdowns, once cancelled by getting ahead, never fire again in the same race. After an arrest, the car and the police car turn to the wrong heading. I want revive to clear boost and nitro and restart speed-up cleanly. I want a cancelled warning to be able to trigger again, and I want both cars to settle at their intended angle when caught. These bugs make chases and revivals behave inconsistently.

In translate, the crash path sets applyingBrake, applyingNitro and applyingBoost to false, but it does not run the end routines for boost and nitro. So the boost effect, the camera script and the nitro drain probably stay in effect across a revive. Revive also starts the increaseSpeed and setAnimation coroutines without stopping any copy already running, so two can run at once. The caught branch lerps the y angle starting from localEulerAngles.x, which is wrong. It also uses plain Lerp, which takes the long way around the 0/360 wrap. policeCarChase has the same x-for-y mistake on child.

The warning scripts set warningOnce to false when a countdown starts. Only revive sets it back to true, so after the player pulls ahead and the cancel branch hides the text, the warning can never show again. The fix is to set warningOnce to true in that cancel branch in both policeCarChase and warningScript, and to update the comments to match. For the car, I'll call boostEndFtn and nitroEndFtn at crash time rather than inside reviveFtn, so a dead car also stops its effects. I'll also stop both coroutines by name before restarting them. Lerping from the real y with LerpAngle fixes both the source axis and the wrap.

The job test should fire boost and nitro before the crash. After revive it should assert that boostEffect and camScript are off, and that a moment later speed_now equals translateSpeed plus 3 while nitroImage.fillAmount is unchanged. For the chase, it should cancel the warning with nitro, then end nitro and brake, and expect the warning to reappear. After an arrest it should check the car's y angle is about 60 and the police child's is about 300. I'll add a matching re-trigger check for the gangster warning.